When an end user edits an existing request comment, saving it always marks the comment as visible to end users. A comment that staff had hidden from end users becomes visible again just because it was edited. Saving should keep the comment's existing visibility setting.

When the page loads an existing comment, it reads fields from rowComment into controls: the euser author, sys_comment_user, and sys_analgroup. It never reads sys_visible_euser. On save, for an existing sys_comment_id, RequestDA.UpdComment is called with a hard-coded "1" in the visibility position. Any edit therefore overwrites the stored flag. I'll capture rowComment["sys_visible_euser"] at load and pass it back on update. ViewState fits because the comment id already travels in ViewState["sys_comment_id"] across postbacks. A hidden label would also work, but it puts the value into markup for no real benefit.

The new-comment branch is a separate path and needs a look on its own. I'm only fixing the update path, and the ViewState value is only set when an existing comment loads. If a null database value comes through, ToString() gives an empty string. I should check what UpdComment does with that. A test should load a comment with visibility "0", edit it as an end user, save it, and confirm the flag is still "0". A visible comment should stay "1".